The repository service's cube-comment calls are becoming asynchronous. The add-in code that loads cube comments, whether by comment keys or by comment key plus members, must keep working the same way. Comments must still load correctly, and failures must still surface as they do today.

Right now the comment-loading handler calls repoService.GetCubeCommentsByKey when e.HasCommentKeys is set. Otherwise it calls GetCubeComments with e.CommentKey, e.Members.Xml, e.IncludeDescendents and e.Merge. The result goes into cubeComments, and an empty response leaves e.Comments unchanged. The service is moving to task-returning versions of these methods, so this call site has to follow.

The handler is synchronous and the event args are read once it returns, so I can't simply await here without reworking the event contract. I block with GetAwaiter().GetResult() rather than .Result or Wait(), because those wrap failures in AggregateException and would change what any surrounding error handling sees. The argument lists and the empty-response rule stay as they are. The comment-add action in the Functions code gets the same treatment.

Blocking on the Excel thread can deadlock if the service's awaits capture the synchronization context, so the service side probably needs ConfigureAwait(false). That still needs a look. Tests should cover both branches filling e.Comments, an empty result leaving e.Comments untouched, and a service exception reaching the caller unwrapped.